When I delete the embosser profile that is currently selected, the selection does not move on to the first remaining profile as it should. It is left empty instead, so the next print job has no profile until I pick one again by hand.

After the delete transaction commits, the method removes profileToRemove from AvailableEmbosserProfiles and detaches the entity. Only after that does it check whether SelectedProfile?.Id equals profileId before it picks a new selection. A list box bound to SelectedProfile probably clears the selection as soon as the selected item leaves the collection. By the time the check runs, SelectedProfile is already null, so the condition is false. The code that moves the selection to the first remaining profile, or to null when none remain, is skipped.

The fix is to take the comparison into a local, wasSelected, just before the list changes, and to test that local afterwards. I prefer this to reordering so the selection is reassigned before the item is removed. Reassigning first would send selection changes while the deleted profile is still listed, and the fallback logic would have to skip over it. The fallback itself stays as it is. A test should delete the selected profile and assert that the selection becomes the first remaining profile, or null when that was the last one. Ideally it uses a collection consumer that nulls the selection on removal, the way the binding does.